The User-Agent "sSitemapEditor/1.0" is hard-coded as a literal wherever the app sends HTTP requests, including the robots.txt fetches. Changing the identifier or version means hunting down every copy, and any copy that gets missed makes requests disagree. All requests should send one consistently defined User-Agent.

Right now the two robots.txt methods each build a WebClient and add the header with the literal "sSitemapEditor/1.0". The same literal appears in the page-download clients and in the HEAD requests that set HttpWebRequest.UserAgent. DownloadUri already has a public const UserAgent with the same value. Its comment calls it a duplicate of SitemapDownloader.UserAgent, kept separate because of a static field initialization order problem.

I want DownloadUri.UserAgent to be the single source and every request site to read from it. Because it is a const, it has no static initialization order issue, so it is a better anchor than a static field elsewhere. I'll replace the literal in both robots.txt methods, the download clients and both HEAD request builders, and rewrite the DownloadUri comment to say what the constant is for. The header value does not change. A test should check that requests send exactly DownloadUri.UserAgent, and a search should confirm that no bare "sSitemapEditor/1.0" literal is left outside that constant.